The migration connectors still compile against the shared web API packages under their old `CO.*` namespaces. Those packages are now published under `Lanlavik.Compta.*`, so references to accounting-file requests, the typed accounting-file client, fixed-asset clients and the framework `WebApiClientSettings` no longer resolve. The referential-web connector and its sibling connectors and factories need to follow the new namespaces so the migration project builds again against current packages. Behaviour must not change. URLs, constructor contracts and how clients are created and configured should stay exactly as they are.

Today `ConnecteurReferentielWeb` imports `CO.AccountingFile.WebAPI.Domain.Requests.V1` and spells out fully qualified `CO.*` types in two places. One is the generic argument of `IFournisseurConfigHttpClientComptaWeb<…WebApiClientSettings>` on the `_fournisseurAdresseReferentielWeb` field and the constructor parameter. The other is the `_accountingFileWebApiClient` field, typed as `CO.AccountingFile.WebAPI.Client.Services.IAccountingFileWebApiClient`. The cause is purely the namespace rename of the external libraries. The logic in this file, such as the `accounting-files/legacy/` URL and the tenant handling described in the comments, is not involved.

I could add using aliases to shorten the long generic arguments. But the existing code deliberately fully qualifies `WebApiClientSettings`, probably to avoid clashing with similarly named local settings types. So I keep that style and only swap the `CO.` prefix for `Lanlavik.Compta.`. That keeps the change mechanical and easy to review. The constructor signature changes only in the namespace of the generic argument, which is the same type renamed, so callers built against the new packages still match.

The same rename has to ripple through everything that shares this interface's type argument. That includes the fixed-asset and subsidy connectors, the two `CreerClient` factories, `FournisseurConfigHttpClientImmobilisationWeb`, and the `TaskResult` reference in the subsidy import. Any remaining `CO.` occurrence elsewhere, including project package references and test doubles, still needs a search, because a single mismatch breaks compilation through the generic interface. There are no runtime edge cases. The real check is that the solution builds and that the existing connector tests still pass. A test that constructs `ConnecteurReferentielWeb` with a provider typed on the new `WebApiClientSettings` would pin the contract down.